The camera/view matrix goes stale. When a caller asks for it with different scale factors, or the stage scale factor changes, without the dirty flag being set, the old translation comes back and rendering lands at the wrong offset. The matrix should always match the current inputs.

Right now getMatrix only rebuilds the matrix when _dirty is true. The translation it composes depends on x, OffsetX, y, OffsetY, Stage2D.I.scaleFactor and the scaleX/scaleY arguments. Only some of those probably mark the object dirty. The scale arguments change per call, and the stage scale factor lives elsewhere, so a change in either leaves the cached matrix with an outdated translation. Tracking every input with its own dirty state would spread the bookkeeping around. Instead I compute the rounded translation, tx and ty, up front on every call. I rebuild when _dirty is set or when tx or ty differs from matrix.m02 or matrix.m12.

The rebuild reuses those values in compose, so the rounding stays identical. The check costs a few multiplies per call, which is cheap. The comparison is exact because both sides come from the same integer rounding. I still need to look at whether anything else writes m02 or m12. A test should change scaleX, or Stage2D's scaleFactor, between calls without marking the object dirty, and assert the returned translation updates.